The strongly typed report class has accessors for its sections and its parameter fields, and every one of them ends with an `as Section` or `as IParameterField` cast. As far as I can tell the indexers already return something of that type, so the casts add noise and trigger redundant-cast warnings. Please tidy these accessors so they read cleanly without changing what callers get back. They should still return the same section or parameter at the same position. A missing index should still throw rather than come back as null.

Each section accessor returns `this.ReportDefinition.Sections[n]` for an index from 0 to 4. Each parameter accessor returns `this.DataDefinition.ParameterFields[n]` for an index from 0 to 6. Every one of them wraps the result in an `as` cast to `Section` or to `IParameterField`. The comments spell out the behaviour that matters. Sections are fetched by index and an out-of-range index throws instead of yielding null. Parameter fields are matched by position, so fromDate has to stay first in the .rpt parameter list.

The `as` operator only does something when the static type differs from the target type. The `Sections` indexer probably already returns `Section`. The `ParameterFields` indexer probably returns a parameter field definition type that already implements `IParameterField`. If so, each cast is an identity or widening conversion and can never yield null. It is dead weight that tools flag as redundant. Dropping it lets the indexer's result convert implicitly to the property's return type. I still need to confirm each property's declared return type matches those expectations. If one is narrower than the indexer's type, removing the cast turns that accessor into a compile error. That is preferable anyway, because it replaces a silent null with an explicit mismatch.

I'm keeping the direct index access rather than switching to lookup by name, even though the parameter comments hint that names would be sturdier. Changing how sections or parameters are resolved would alter behaviour, and this is only a tidy-up. Positional access, the index values and the comments all stay exactly as they are. The throwing behaviour for a short section list also stays, since the indexer throws before any cast would run.

The same cleanup pass covers two other spots. The cache key method declares a local set to null only to return it, so it can just return null. The form code calls `ToString()` on the result of `ToShortDateString()`, which is already a string. Neither change alters what it produces: the key stays null, so requests still share one cache entry, and the date parameters are still short-date text in the current culture.

There is no new behaviour to test, so the check is that the project builds with no new errors and no redundant-cast warnings left in these accessors. A light regression test should load the report and confirm each section and parameter accessor returns the same object as indexing the collection directly at that position. It should also confirm that a layout with too few sections still throws instead of returning null.